Incoming SIP offers get rejected as unsupported audio when their m= line lists only static payload types (for example 0 or 8) with no a=rtpmap lines. RFC-conforming peers may leave out rtpmap for static types, so these calls should be accepted when the payload type matches a configured audio codec.

Right now the loop over the m= line's formats calls sdp.FindMediaRTPMapAttr for each fmt and only looks up ua.config.FindAVP(rtpmap.encoding) when an rtpmap exists. Formats without one are skipped, so an offer listing only static types with no rtpmap never sets supported to true. The existing comment even says so. Static payload types are defined by number, so a missing rtpmap is legitimate and the number alone identifies the codec.

I'll keep the rtpmap lookup by encoding name as the first choice. If there is no rtpmap, I'll parse fmt as an integer and call FindAVP on the number. That relies on a numeric FindAVP overload existing in config, and it still needs a check that it matches the static payload number. Non-numeric fmts fail int.TryParse and are skipped, as they are today. Tests should cover an offer with only "0" and no rtpmap (accepted), an unknown number without rtpmap (rejected), and rtpmap-based matching still working.